Three invoice menu options have stopped building against the current screens. They are the cancellation list, the cancellation detail and the dialog that takes a numeric mode. Each one still calls the old way of handing its form the cancellation type or mode. I want all three to open the current screens with that value applied, so users can reach cancellations in Normal or TestMode and open the mode dialog. Other cancellation types should still do nothing and show no message.

In `InvoiceMenuOptions`, the cancellation option reads `TipoCancelacion` from `ParameterList(0)`. When it is Normal or TestMode, it builds an `InvoiceCancellationForm` and calls `CancelationType(TipoCancelacion)` on it. The detail option builds a `CancelacionDetailForm` and calls `SetTipoCancelacion`. The mode option calls `frm.Mode(Integer.Parse(ParameterList(0)))` before `ShowDialog`. These calls probably no longer match the forms. The cancellation list now seems to be `CancelationsForm`, which takes its type through `SetCancelationType`. `CancelacionDetailForm` exposes `TipoCancelacion` as a settable property, and the dialog's `Mode` is a property that is assigned, not called. I am not adding wrappers or keeping the old names. I am pointing each caller at the current member, since the forms are the ones that define how they are configured.

Nothing else in these paths changes. The Normal/TestMode guard stays as it is, so any other type still skips the form quietly. `SatelliteLauncher.RunSingleInstance` still opens the cancellation forms. `Integer.Parse` still raises a FormatException on decimals or blank text, and the existing catch handles it. `frm.Dispose` still runs in the Finally block. I still need to check that no other caller uses the old form name or the old setters. A test should check three things. First, Normal and TestMode open the cancellation and detail forms carrying that exact type. Second, other types open nothing. Third, the mode dialog receives the parsed integer, and a non-integer parameter goes to the existing error handling rather than opening the dialog.